The InfluxDB test sender stops for good after its first failed request, because any error response kills its thread. Triggering the test again starts a second sender running alongside the first. The sender also keeps the process alive at shutdown. It should keep retrying, run only once, and never block exit.

Today s_onTestInfluxDB starts a new thread named "TQX_SerialReader" every time it is called. That thread runs an endless loop that calls send and then sleeps for a second. Inside send, GetResponse throws on any error response, and nothing catches it, so the thread dies and sending stops. Calling the handler again does not fix this. It only adds another loop, so several threads can end up posting at once. Because the thread is a foreground thread, it also keeps the process from exiting.

I will guard startup with an Interlocked.Exchange on a static int flag, so only the first call starts a thread. That is cheaper than a lock, and the thread is never meant to stop. The thread will be marked IsBackground. I will wrap send in a try/catch inside the loop and log e.Message through GlobalSingleton.LogMessage, so the next iteration still runs after a failure. The comment near GetResponse needs updating to match. One edge case: once the flag is set it never resets, so a second test cannot be started. A test should check that two calls create only one thread, and that a failing endpoint gets logged while sending continues.